Triple-DES decryption in the helper returns a buffer the size of the ciphertext, so callers get trailing zero bytes after the real plaintext and must trim it themselves. Two other helper methods swallow every exception and return null, which hides why they failed. Decryption should return exactly the original bytes, and failures should reach the caller.

The CBC decode method allocates a byte array of data.Length, calls cryptostreamDecr.Read once and returns the whole array. It ignores the count Read returns. With PKCS7 padding the plaintext is shorter than the ciphertext, so the tail is zero bytes. A single Read is also not guaranteed to drain the stream. Trimming to Read's return value would still rely on that one call being enough. Looping on Read would work, but copying the stream into a MemoryStream and returning ToArray is simpler and always yields exactly the decrypted bytes. The existing CryptographicException handler stays as it is.

The two catch (Exception) blocks that return null turn any failure into a null that callers may not check. I'll rethrow instead; the finally blocks still run either way. Callers that test for null probably need a look. The round-trip test should assert that Des3DecodeCBC returns exactly the input, with no Take(data.Length).